The DeviceCare API client hard-codes the full test server address in every request method, for example for device types, statuses, the company user list, the company device list and device creation. This means the same build cannot point at another environment, such as production or a local server, without editing and recompiling the code. Other connection details in the project are hard-coded in the same way. The API base address should be read from the application's configuration so that each deployment can set it. The request paths and behaviour must otherwise stay as they are.

Every request method in api_bridebex currently builds its URL from a literal base followed by a resource path. devicetype, status, UsergetListForCompany, Devicegetlistforcompany and the device POST all do this. The company-scoped calls insert CompanyPath(companyId) between "company/" and the rest of the path. The host lives in these string literals, so switching environments means touching every method. That repetition is the real problem. The methods themselves are fine.

I'll add one private static BaseUrl property that reads the "DeviceCareApi" key from ConfigurationManager.AppSettings. Each call site then becomes BaseUrl plus the relative path. Reading the setting in a getter rather than caching it in a static field keeps it simple and picks up whatever the config file holds. The cost of an AppSettings lookup per request is negligible next to a web call. I could instead pass the base into webreqest.webreq or keep a const, but a const doesn't solve the environment problem. Changing webreq's signature would ripple into callers I'd rather not disturb. The "RS" connection string elsewhere is also being moved to System.Configuration, so appSettings fits the same pattern. That also means a System.Configuration reference and the new using directive are needed here.

The main edge case is the trailing slash. The relative paths are now written without a leading slash, as in "devicetype" and "company/...". So the configured value must end in "/", including the api segment. Otherwise URLs silently break. A missing key returns null, and null concatenated with a path yields just the relative path. webreq would then probably fail with an unhelpful error. That seems acceptable for now, but it's worth noting. The app.config/web.config for each deployment needs the "DeviceCareApi" key added. Any methods in this file outside these hunks that still carry the literal host need a look so the switch is complete.

A test should confirm that, with the key set to a base ending in "/", each method requests exactly the same URL as before. That includes the company-scoped paths built through CompanyPath, and the HTTP verbs and serialized bodies should stay the same. A second check should cover the behaviour when the key is absent, so a misconfiguration is at least noticed.